When loading the job list for a day or opening a single job fails because of a network or XML error, the app hides the error. The list just looks empty, or the user is told the job is "not available". Users should see the real error so they can tell a connection problem apart from a day with no jobs or a job that was removed.

Right now both job-list fetchers wrap the request in a bare catch that does nothing. The day query returns an empty JobList, so the page silently shows "no jobs". The single-job query, GetJobList4Job, also falls back to whatever jobList held before the exception. ShowJobInfo then takes that as "no jobs" and shows the "Auftrag nicht verfügbar" alert, which misleads the user when the real cause is a failed request. I'll catch the exception and pass it to HandleError, which is probably the page's existing way of showing errors, so the user gets the actual failure.

For the day list I keep returning the empty list after the alert, so the page still renders "no jobs" rather than breaking. For the single job I set jobList to null in the catch and change ShowJobInfo's else branch to run only when job is non-null. A failed query then shows just the error, while a successful query with zero jobs still shows the "not available" alert. A test should cover three cases: a thrown request leads to one HandleError call and no unavailable alert; an empty successful response leads to the alert; and a day-list failure still returns an empty list.